Several Instantiate calls in the level script carry an "as GameObject" cast that is redundant because the argument is already a GameObject. This adds noise and IDE warnings. The calls should read cleanly with the same behavior, matching the related cleanup in the weapon and ball scripts.

In GenerateLane, the minigame spawner and BossFight, the code clones a prefab with Instantiate and then applies "as GameObject" to the result. LaneGO is typed GameObject, so passing it to the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. MiniGames[random] and bossScript.Scene are probably GameObject too, but I should confirm their declared types. If either were a plain Object, dropping the cast would fail to compile rather than change behavior. The compiler's overload resolution will show that. The same redundancy shows up in the weapon script's Instantiate calls and in its extra float casts, so I'm cleaning those in the same pass.

The "as" cast can't fail silently here, so removing it changes nothing at runtime. Names, positions and the lane Y offset logic stay exactly as they are. A quick play-through that spawns a lane, a minigame and a boss scene is enough to confirm the clones appear as before.